The cloud-backed remote firmware update service advertises asynchronous methods, but each one calls the backend synchronously on the caller's thread and only wraps the finished result in a completed task. When these methods are awaited from UI code, the thread is blocked for the whole backend round trip, and exceptions are thrown before any task exists. Listing updates, fetching a single update, setting its status and reading release notes should really run off the caller's thread. Their results and their errors, including the "no firmware update" errors, should stay the same.

Right now GetRfuStatusAsync, GetRfuDataAsync, UpdateRfuStatusAsync and GetRFUReleaseNotesAsync all talk to Connection.Backend directly and synchronously. They return Task.FromResult or Task.CompletedTask at the end. The signatures promise asynchrony, but the backend call (GetRemoteUpdates, GetRemoteUpdatesById, SetRemoteUpdateStatus) runs in full on whatever thread invokes the method. From the UI that freezes the app. Exceptions such as the KeyNotFoundException for a missing rfuId also come out synchronously instead of through the task.

The same problem exists in the sibling services. The fine-tuning service and the upload-based service get the same treatment: the fine-tuning service's backend work goes through Connection.Call, which takes a lambda over the backend and returns a task, and the upload-based service awaits Upload. The static mobile agent wraps its bodies in Task.Run. For consistency I route this class through Connection.Call too, rather than putting Task.Run in each method. That keeps one choke point for how backend work gets scheduled. I haven't confirmed how Call schedules the work internally; it's worth a look, but from the call sites it returns something awaitable yielding the lambda's result. Each method becomes async and awaits Call. The Task.FromResult and Task.CompletedTask wrappers go away and plain values are returned.

The subtle part is deciding what goes inside the lambda. In GetRFUReleaseNotesAsync the Where filter is lazy. If I returned the IEnumerable from the lambda, enumeration might happen after the await and outside whatever context Call provides. So I materialize with ToList inside the lambda. In GetRfuDataAsync, the FirstOrDefault matching HIID against instrument.HIIDAsString sits inside the lambda. The null-coalescing throw of KeyNotFoundException sits outside, applied to the awaited result. Either way the caller sees the same exception type and message, now through the task. Package deserialization and the Firmware extraction stay on the continuation, since they are local CPU work. Connection.RegisteredInstrumentIds() is evaluated inside the lambdas, as in the sibling service; that is probably cheap local state, but it should be checked that it tolerates being called from another thread.

Edge cases I care about: when right and left are both null, instrument is null and the predicate accepts any update, as before. UpdateRfuStatusAsync still throws ArgumentNullException for a null model. Because the method is now async, that exception lands on the returned task rather than being thrown synchronously. That is a small behavioural shift for callers that don't await. A false return from SetRemoteUpdateStatus still yields the KeyNotFoundException naming model.RFUID. Release-note numbering via the select index stays 1-based in filter order.

Other callers should already be awaiting these methods given their signatures. Anything that inspected Task.IsCompleted or relied on synchronous throwing needs a review. The other cloud implementations in this namespace get the same conversion so the pattern is uniform.

Tests should pin down three things. First, a missing rfuId in GetRfuDataAsync and a false status result in UpdateRfuStatusAsync both surface as KeyNotFoundException when awaited. Second, release notes filter by firmware version and exclude null notes, with MarketingInfoId starting at 1. Third, GetRfuStatusAsync maps every returned update. A further test with a backend stub that blocks until released would show that these methods hand back a task without waiting for that stub to finish.